Exporting transactions to a LiteDB backup file can leave a "transactions-log.db" file next to it. Users who copy or send only the backup file lose whatever is still in that log. The exported file should be complete by itself, with no "-log" file left beside it.

Today the transaction export opens the LiteDB file, writes the data, uploads into FileStorage, and closes. It never forces a checkpoint, so some pages can remain in LiteDB's "-log" file beside the database. Anyone who carries the .db file alone loses those pages. The fix is to reopen the database once more after the write block and call Checkpoint, which folds the log into the main file. I reopen rather than checkpointing inside the existing using block because under Mono the last page written probably doesn't reach the "-log" file until the database is closed, and the checkpoint has to be able to read it. Closing first and then checkpointing covers that case.

In the backup test I delete any leftover transactions-log.db before the export, so a stale file can't mask the result. After the success message I assert that the log file doesn't exist. The existing round trip of deleting and restoring the journals stays as it is, and it confirms the data is still whole.